The reservation detail dialog is hard to read and maintain. Its setup code uses meaningless local names such as list2 to list12, gx, gr, gd, num, ol, otDetail1 and exJObject. You cannot tell which list feeds which lookup, or which object in the guest loop is the guest and which is its link to the reservation line. I want these locals named for what they hold so the code explains itself. The dialog's behaviour must stay exactly the same: same lookup contents, same shared or copied lists, same guest grid and same captions.

The constructor and the load routine build the dialog's lookup sources from small hand-filled lists of ContractRemarkId. They are named list12, list2, list3 and so on. One list goes into Directionsbinding (Geliş/Dönüş), one into KontenjanSource (Normal/Garanti/Sor-Sat), one into ResStSource (O.K, No Show and others), one into ResTypeSource, one Evet/Hayır list into three sources, one into TransferTypeSource, and one into both HotelConfirmeSource and OpConfirmeSource. Nothing ties a name to its purpose, so a reader has to follow each list to its DataSource line to learn what it is. The guest loop is worse. gd is the enumerator, gr is the live ReservationDetailCustomer for the guest, gx is the PCustomer row being built and num is the running order number. gr and gx differ by one letter, yet they play opposite roles.

I plan to rename each local after what it holds. The lookup lists become directionList, quotaTypeList, reservationStatusList, reservationTypeList, yesNoList, transferTypeList and confirmationList. In the guest loop gd becomes customerEnumerator, gr becomes link, gx becomes guest and num becomes orderNumber. otDetail1 and dt become otherDetails and otherDetail. exJObject, which holds the result of GetAddinitionService, becomes additionalServices. ol becomes codeLabels, since it collects the three code labels passed to UpdateLabel. I considered folding the repeated Add calls into collection initializers or a helper. That would change the code's structure in a pure readability pass and make the result harder to review, so I am only renaming.

The sharing semantics must not move. The Evet/Hayır list still goes through ToList() for FaturaAlisSource, FaturaSatisSource and BaskiSource, so each source gets its own copy. The confirmation list is still assigned as the same instance to both HotelConfirmeSource and OpConfirmeSource. The existing comment describes exactly this split, so I keep that comment as it is. The comment inside the link branch names the variable, so it should now say link instead of gr. I leave the line-number references in the comments alone because they are not part of the renaming.

The edge cases are name clashes. link, guest, orderNumber, otherDetails and additionalServices must not shadow a field or another local in scope. The lambdas inside the loop use rs, p, s and service, and the loop also uses item and age, so none of these collide with the new names. I still need to check the class's fields for link and guest, because a field with either name would silently change what the code refers to. The redundant null check on the ToList result in otherDetails and the xy = false assignment stay as they are. Changing them is not part of this task.

Nothing outside this file refers to these locals, so no other file needs to change. The compiler will catch any reference I miss, since every old name disappears completely.

The tests should show that nothing observable changed. Every lookup should keep the same RecId and Remark pairs in the same order. The three Fatura/Baskı sources should still hold separate lists, and the two confirmation sources the same list. For a reservation with several guests, some linked to the line and some not, the customer grid should show the same order numbers, check states, computed ages, transfer fields and trimmed ArrServices/DepServices strings. The Ek Servis tab caption should still show the count when additional services exist and stay unchanged when the result is empty.